The event history page's code uses local variable names that say little about what they hold. The loop counters are named currentDay and currentEntry even though they hold list positions, not a day or an entry. The AbsoluteLayout that stacks the time and message labels in each cell is just called an. Anyone reading or changing how history cells are built has to work out these roles each time. The wanted outcome is names that state each variable's purpose, with no change at all to what the page shows or in what order.

The page builds its history table by taking the days in MMFluencyDirectConnector.EventHistoryData.Data, sorting them ascending and walking from the last index down to zero, so the newest day becomes the first section. For each day, CreateSectionForDay goes through day.Events in index order and inserts each cell at position 0, so the last entry stored that day is shown first. CreateCellForEntry puts an image and an AbsoluteLayout holding a time label and a message label into a horizontal StackLayout. The variable names get in the way. currentDay is an integer used to index allDays, not a date. currentEntry is an index, and the actual entry is the separate local called entry. The layout is called an, which tells a reader nothing.

I am renaming rather than restructuring. The loops could be rewritten as foreach, or a reversed or LINQ-ordered sequence could replace the backwards walk and the insert-at-zero. Both would be reasonable cleanups, but each puts the display order at risk, and the comments on those loops explain that the order is intended. Renaming the counters to dayIndex and entryIndex keeps the exact bounds: Count() - 1 down to >= 0, and 0 up to < Count(). Renaming an to labelLayout keeps every property assignment and the Children.Add into stackForLayout exactly as they are. Nothing outside these methods refers to these locals, so the renames stay inside the file.

This is part of a wider naming pass in the same namespace, done to the same standard. Elsewhere retVal temporaries become direct returns, day2 becomes sortedDays, ReadConnectivityFile becomes ReadEventFile, and pairing code uses suffixNumber and HasAuthorId. None of that affects this page. Because those renames reach callers across files, I still need a full build to catch any remaining references to the old member names.

There are no real edge cases, because behaviour does not change. An empty Data dictionary still produces no sections, and a day with no events still produces an empty section. A test should confirm the observable order stays the same: with several days loaded, the first section is the most recent date, and within a section the first cell belongs to the entry appended last. It should also check that each cell still has the image followed by the layout holding both labels, with the time formatted by "T" and the message below it.